The attribute grid chooses an editor for each row from the numeric DataType code stored with the attribute. The code is compared against bare numbers such as 1, 5, 40, 61 and 999. The same happens in the camera/signature handling elsewhere, where anything below 999 counts as a photo attribute. Nobody can tell what these numbers mean without hunting down the codes, and adding or changing a type is error-prone. I want these checks to use named data types so the code reads clearly. Behaviour must stay exactly the same for every existing code.

Right now the custom-row-cell-edit handler reads the row's DataType as an int. It then switches over literal values to pick a repository item. 1 gets GTextEdit with its set-name filtering. 5, 10, 11 and 12 get the hyperlink, memo, memo-ex and rich-text editors. 20 and 25 are date and time. 30 and 31 are calc and spin. 35 is the track bar. 40, 41 and 42 are the check edit and two toggle-switch variants. 50 is the lookup, 60 and 61 are the cloned multi-choice button edits, and 999 is the signature editor. Just below the switch, the camera button's second button becomes visible and enabled only when DataType parses to 999. Two other places split photo from signature handling with a "less than 999" test.

None of this is wrong in behaviour. The problem is readability and keeping things in step. The numbers are the only link between what is stored in the database and what appears in the grid. The comments already have to explain them ("Types 40 to 42…", "A DataType below 999 is treated as a photo attribute"). A typo in one literal would go unnoticed.

My plan is to refer to each code through a DataType enumeration and cast it to int at the point of use. The cases become (int)DataType.Text, (int)DataType.Signature and so on. I prefer this to switching on an enum value directly. The column value comes in as a string that gets parsed to int, and the existing parsing and the "<" comparisons in the other files work on ints. Casting the enum member keeps every comparison an int comparison, and a cast enum constant is still a valid case label. I still need to confirm that the enumeration exists with these exact members, or define it if it doesn't. The members need to be Text=1, Hyperlink=5, Memo=10, MemoEx=11, RTF=12, Date=20, Time=25, Formula=30, Number=31, Track=35, Select=40, Slide=41, Switch=42, Link=50, Radio=60, PDIRadio=61, Signature=999.

The main risk is a mismatched value, because stored data is numeric and any shift silently sends rows to the wrong editor. Some of the names don't obviously match their editors. Formula maps to the calc edit, Select to the check edit, Link to the lookup, and Slide versus Switch to the two toggle-switch variants. So I'll match strictly by number, not by what the name suggests. The "< Signature" tests only stay equivalent if Signature is exactly 999, and if no photo-type code is 999 or higher. Values with no matching member still reach whatever the switch did for unknown codes before. I'm not changing that path.

Other things have to change together. The two photo/signature branches elsewhere need to use the same named value so the threshold can't drift from the grid's signature case. The signature-button visibility check in this file needs it too. The comments that quote "999" and "40 to 42" still make sense, but I'll re-read them for accuracy after the rename.

A test should check, for each known code, that the chosen RepositoryItem is unchanged: GTextEdit for 1, GToggleSwitch for 41 and 42, a clone of GPDIMultiChoice for 61, and so on. It should check that the camera button's second button is visible and enabled only for 999. It should also check that the photo path runs for a value just below 999 and the signature path for 999 itself. A simple assertion that each enum member's integer equals its old literal would catch any accidental renumbering.